When one of these recompiled ARM9 functions returns through its epilogue pop, the Thumb state bit in the CPSR is set wrong. The return path copies bit 0 of R14 into CPSR bit 5. But the real return happens through the address popped from the stack, whose bit 0 decides ARM or Thumb. R14 may not match it, for example after an intervening call. The CPSR should end up in the mode of the popped return address, the same way a real pop into the PC behaves. Otherwise callers may continue in the wrong instruction set state.

Right now, at the __return label, the function writes the CPSR using ctx.R14 & 1u as the Thumb bit. The epilogue, though, pops two words: R4, and then the return target into ___tmpMode. In the repeated-pop loop the target goes into ___loopMode instead. That popped word is what gets compared against __ljFrame with the low bit masked off. Its bit 0 also already decides the JumpCycles cost. So the function treats the popped word as the mode carrier everywhere except the final CPSR write, which reads R14. R14 was captured at entry, and calls made inside the body can clobber it. The state written back can therefore disagree with the address we are actually returning to.

The fix I want is to carry the popped value to the return label. I'll declare a uint ___returnMode at function scope next to __ljFrame. Declaring it inside the epilogue block wouldn't work, because it must still be in scope at __return. I'll assign it right after each pop reads the target word, in both the straight pop and the loop pop. Then the CPSR write will use ___returnMode & 1u. Recomputing the bit from R14 at that point, or masking it some other way, wouldn't help: the popped word is the only correct source. The comment above __return needs to change so it says we copy bit 0 of the popped return address. As far as I can tell, every path that reaches __return passes through one of the two pops, so the variable is always assigned first. I'll confirm C# definite assignment accepts it. The sibling functions with the same pattern get the same treatment.

A test should pop a target whose bit 0 differs from R14's bit 0 and then check that CPSR bit 5 follows the popped value. It should do this for both the first pop and a looped re-pop.